Textures loaded through the content pipeline have no way to be read by a content reader. The content manager can't ask the texture reader to produce a texture from an asset stream. It also can't refill an existing texture's pixels after the graphics context is lost. Such textures stay blank or have to be recreated under a new identity. The reader should handle both cases: a new texture, and refilling one that already exists.

Today this reader only offers the ReadTexture overloads. They take a stream or image plus a platform, or image providers. Nothing matches the content-reader shape, where a ContentReader carries the stream, the ResourceInfo and the ContentManager, and an optional existing instance. I'll add ReadObject(ContentReader, object). It reaches the game through reader.ContentManager.Game, which means the manager needs a Game accessor. It then decodes BaseStream with the platform's IImageProvider, rewinding first when the stream can seek. If there is no game or the image fails to decode, it returns null instead of throwing, as the contract says. With no Texture2D instance, I hand off to the existing ReadTexture(image, platform, name). That overload already disposes the image, and the name comes from ResourceInfo, or an empty string.

When a texture is passed in, the point is to restore its lost pixels, not to replace it. Anything holding the texture keeps a valid reference, so I call SetData on it in place. A size mismatch can't be resolved in place, so I throw InvalidDataException naming both sizes. The image is disposed in a finally block either way. Tests should cover the new-texture path, refilling a same-size texture, the mismatch exception, and the null returns when there is no game and when decoding fails.